Checking whether the stored login token is still valid is meant to give up after 5 seconds, but a slow or unresponsive user service can still hang the desktop shell for as long as the request takes. When the check runs past its time limit, the token should count as invalid and the caller should get an answer promptly.

At the moment the method starts `CheckValidToken` on a new `UserService` and calls `checkValidTokenTask.Wait(5000)`, but it throws away the boolean that `Wait` returns. Right after that it reads `checkValidTokenTask.Result`, and on a task that has not finished this blocks until the task completes. The 5-second limit therefore does nothing. The comment even admits this: `Result` blocks until the task is done. If the service region is unreachable, the shell waits as long as the underlying REST call takes.

The fix is to check what `Wait` returns and return false when the limit passes, before anyone touches `Exception` or `Result`. Treating a timeout as an invalid token fits how the method already handles a faulted task or empty data. The left-over request keeps running in the background, and its result is simply not used. I also need to update the comment. A test should use a service call that never finishes and check that the method returns false within about the limit. It should also cover a fast valid response and a fast faulted response so those paths still behave as they do now.